In the ad setup startup code, the Appodeal app key is copied from AppId into a local APP_KEY variable that is used only once, and blank lines are left around it. This adds clutter and indirection. Please pass AppId directly to initialization, with behaviour unchanged.

Right now the startup routine disables the mmedia and inmobi networks. It then declares a local APP_KEY set to AppId, turns off the location permission check and sets testing to false. Finally it calls Appodeal.initialize with APP_KEY and the OR-ed INTERSTITIAL, BANNER and NON_SKIPPABLE_VIDEO flags. APP_KEY is never reassigned or read anywhere else in the method, so it only renames AppId. I'll delete the local and the stray blank lines and pass AppId straight to initialize.

I could instead make APP_KEY a named constant. But AppId already serves as the named source of the key, so a second name adds nothing. Initialization order stays the same: networks are disabled, the permission check is turned off and testing is set before initialize, and the callback registrations follow it. No other files change.